Comments in the multicast receive code still refer to an internal defect number to explain why listeners are iterated over a snapshot. That number means nothing to outside readers. The comments should instead say directly what problem the snapshot avoids, so the code explains itself.

The XML doc comment on `listenersCopy` already explains the purpose well. The snapshot array gives a stable view of all receivers connected when a message arrives. That avoids iterating over a collection that may change underneath, which showed up with noLocal subscribers. The comment then ends with a bare defect reference. The inline comment above the `foreach (var o in listenersCopy)` loop says only that this iteration "is the fix for" that defect. A reader who cannot look up the defect learns nothing from either line. This fits the wider cleanup of tracking tags like PK numbers and @-markers in other files.

For the doc comment, I can just drop the defect line, since the sentences before it already carry the meaning. The inline comment needs rewording rather than deleting, so it states the intent: iterate the copy instead of synchronizing, to avoid walking a list that changes. Only comments change, so behaviour stays the same and nothing new needs a test.